The loops that build the per-graph annotation tables (crosshair readout, title and legend tables, and the graph background highlighting) name their loop variable `mya`. The name is unclear and says nothing about what it holds, which is one graph from `MyGraphSet.MyGraphs`. That makes these already index-heavy loops harder to read and review. The variable should get a name that says it is a graph, the same way in all three loops. Nothing about how the tables are laid out, coloured or numbered should change.

Three loops walk `MyGraphSet.MyGraphs`: the one that fills the crosshair readout tables (probably `UpdateCrossHairData`, which a comment names), the one that builds the title and legend tables, and `SetGraphBackground`. Each names the current element `mya`. It is unclear what `mya` is meant to stand for. In every use it is just a graph: it is read for `Plots`, `Plots.Count`, `Title`, `SelectedPlot`, `SelectedPlotByIndex`, compared against `MyGraphSet.CurrentGraph`, and passed to `MyGraphs.IndexOf`. These loops also do arithmetic on `PeAnnotation.Table.Working` with `rowsPerGraph`, `currentGroup` and `graphRow`. An opaque loop variable makes that harder to follow.

I'll rename it to `graph` in all three loops. That is the plain noun for an element of `MyGraphs`. It sits well next to `MyGraphSet.CurrentGraph` in the comparisons, and it reads naturally in `graph.Plots` and `graph.SelectedPlotByIndex`. The inner loops already use `plot` for elements of `Plots`, so `graph` / `plot` gives a consistent pair. I considered `myGraph`, to echo `MyGraphs` and `MyGraphSet`, but the `My` prefix adds nothing inside a short loop scope. The `var` declaration stays, so the type does not need to be spelled out.

The new name must not clash with anything else in scope. Across the three methods the other locals are `currentGroup`, `rowsPerGraph`, `graphRow`, `row` and the inner `plot`. None of them is `graph`. Nothing in these lines shows a field or property called `graph` on the class. A local would shadow a field anyway, not change which object is used, but a quick search of the class is still worth doing. C# would reject a local `graph` declared in an enclosing scope, so the compiler catches that case. Because each `mya` is a separate `foreach` variable, every occurrence within a loop body has to move together. That includes the ones inside ternaries and inside indexers like `Table.Color[...]` and `Table.Bold[...]`. A missed one is a compile error, not a silent bug, since `mya` would no longer exist.

This is meant to change nothing at runtime. The skip condition `IsCalibrationHeatMapVisible && graph.Plots.Count == 1` stays in both table-building loops, so the two loops still skip the same graphs and keep the same block numbering. The `Working` index formulas, the red colouring of the selected row, the bold legend entry and the `BackColor` choice between `_titleBackground` and `Color.Empty` all keep the same expressions. They just read through the new name. I am not touching any of the layout logic, and I am leaving the comments alone, since none of them mention the old name.

No other file needs editing as far as this change goes. The variable is local to each loop, so nothing outside these methods can refer to it. Nothing is added to or removed from the class surface. If other methods in the class, such as `EnableCrosshairCursor`, also use `mya`, they probably deserve the same rename for consistency. That still needs a look, and I'll keep this change to the three loops here.

Since behaviour should be identical, no new test is needed. Any existing coverage of the graph rendering should pass as before. The useful check is that the project builds. A manual look at a graph set with titles shown and with titles hidden, with the heat map on and off, would confirm that the same tables and highlights appear as before.